The garage server rules type is defined twice with different fields: one carries parking delays, distances and costs, the other the per-player and per-dino storage limits. Both the garage response and the mirror limits should share one rules shape that carries all of these values.

Right now GarageServerRulesDto exists in two places. Here it has five nullable ints for park delay, distances and park/unpark costs. Next to GarageResponseDto it is declared again with two required ints for the storage limits. Two records with the same name probably clash or resolve inconsistently, and the response and the mirror cannot agree on one shape. I'll keep this definition as the single one, because it already uses optional nullable members with null defaults. I'll append MaxStorageDinosPerPlayer and PerDinoStorageLimit as int? defaulting to null, and delete the other declaration.

The storage limits become nullable and move from positions one and two to six and seven. Any code that built the old record positionally, or read those values as plain ints, needs a look. It should switch to named arguments and handle null as "not configured". Serialized property names should stay the same. A test should build the rules with only the storage limits set and check that the park fields stay null. It should also check that GarageResponseDto's Rules round-trips all seven values.